The formula object in the bravobex plugin does not build against the current telrara platform. It still uses the old scripting library and the old session message and query codes, and it imports bravobex namespaces that the rest of the plugin no longer relies on. The file should compile against the present platform and scripting library while behaving as it does now. That means the same session-wide recalculation notice, the same data-source creation, the same record reads from the "sensors" section, and the same Lua script handling, including returning null when a script fails.

At present the formula object holds a LuaInterface.Lua instance and catches LuaInterface.LuaException around DoString, returning null when a script fails. It signals recalculation with MSG.SESSION_RECULC_DATA and no payload. It creates its data source through QRY.SESSION_CREATE_OBJECT_DESCRIPTION with ClassName "bravobexDataSource", and it reads records from "sensors" through QRY.SESSION_READ_RECORDS. The platform now exposes its codes through telrara.Info as MessageCode and QueryCode, and the scripting library is NLua. So the old enums and the old Lua types no longer match what the project builds against, and the sibling objects are being moved over in the same pass.

I'll follow the mapping the sibling objects use. Creation goes to QueryCode.CREATE_OBJECT and record reads go to QueryCode.GET_RECORDS. The payload-less recalculation goes to MessageCode.UPDATE_ALL_VIEWS, which is also what the zone-change handler now sends for a session-wide refresh. The Lua field becomes NLua.Lua. The exception type is no longer directly under the library namespace, so the catch must name NLua.Exceptions.LuaException, or script errors would escape instead of yielding null. The using list should drop LuaInterface and the bravobex DataConvertor, DataSource and Sensors namespaces and add telrara.Info and NLua. Whether anything in the file still needs those bravobex namespaces is something the compiler has to confirm.

I still need to check that NLua's DoString and the globals access the rest of the file uses behave the same as before. A test should show that a script that fails to parse still returns null and does not throw. It should also show that creation and record reads still return the same parameters ("Object", and the records for the filtered SourceID). Finally, it should show that the recalculation message still refreshes session-wide views.